In the WinForms test harness, a modal message box that appears outside a `Dialogues(...)` call is never closed. The test run then hangs, because the UI thread is blocked and no watcher exists to dismiss the box. This matters most for the new DICOM and dental-AI tests, which open screens, drive processes and pump the UI. Any stray MsgBox in those paths would stall the whole suite. I want no message box anywhere to block a test run. `Dialogues` should behave as before: it answers and closes modal windows and returns their texts.

Today `Dialogues` starts its own background thread for each call. That thread polls `Application.OpenForms` every 150 ms. For each modal form with a created handle, it marshals onto the form with `Invoke`, records the title and the result of `TexteDe`, lets `Repondre` fill the form, and closes it. When the action finishes, the thread is stopped with a `Fin` flag and joined. The watcher only lives inside the span of `Dialogues`. A test that calls `Show()`, `PerformClick()` or anything else outside that span, and that triggers a MsgBox, blocks forever. Nothing exists to close it.

The new test classes make this likelier. The DICOM console logs through `Invoke`. The AI screen runs async work whose continuations come back on the UI thread. Both tests pump the UI thread with `Application.DoEvents` in loops. An unexpected message box from any of that code would freeze the run with no diagnostic.

One option is to wrap every risky call in `Dialogues`. That is fragile and easy to forget. Instead I make the watcher a single background thread for the whole process, started lazily by `Surveiller()` from both `Init` and `Dialogues`. A volatile `EnDialogue` flag selects its mode. While a `Dialogues` call runs, it keeps today's behaviour: any modal form is recorded, handed to the stored `Reponse`, then closed. The rest of the time it closes only forms whose type name is `MessageBoxForm`. It leaves other modal screens alone, since a test may legitimately be driving them. Matching on the type name is a heuristic; I assume that is what the runtime uses for MsgBox, but that still needs checking. The thread is marked `IsBackground`, so it never keeps the test process alive. Starting it from `Init` covers every test that initialises the harness.

Shared state needs care. `Textes` becomes a single shared list. `Dialogues` clears it under the lock on entry and returns a copy under the lock on exit. The caller therefore gets only its own texts, and a later clear does not mutate a list already returned. Boxes closed outside a dialogue also land in `Textes`, but the next `Dialogues` clears them. `Reponse` is set before `EnDialogue` goes true, and cleared after it goes false. The `Invoke` body also re-reads `EnDialogue` before calling `Reponse`, so a closure from an earlier call is never applied in idle mode. There is no join any more, so a dialogue the watcher is handling at the moment `Dialogues` returns may still be processed just after. It happens on the UI thread through `Invoke`, and I accept that small window. Exceptions from enumerating `OpenForms` or from `Invoke` on a form being disposed are still swallowed.

Nothing else in the harness has to change. Callers keep the same signature and return type. Tests such as the DICOM `Serveur()` helper rely on `Dialogues` returning an empty list when no box appears, and that still holds.

A test should pin down three things. A MsgBox raised with no `Dialogues` wrapper gets closed so the test completes. Inside `Dialogues`, `Repondre` still receives the form and the returned texts contain the box's title. Two consecutive `Dialogues` calls each return only their own texts.